The pages that edit document serials decide differently whether to show the year row for SAF-T documents. This one hides it only for working documents. The year row should appear for yearly serials and for SAF-T document types whose utilization is not Regular, the same on every page, so numbering is asked per year consistently.

Today TRYear.Visible is true when the serial is Yearly. It is also true when the certification country has SAF-T, DocumentType is not null, and SAFTUtilizationType differs from eSAFTDocumentUtilizationType.WorkingDocument. The sibling pages test against other values (NotApplicable, NA, None, across different enum types), so the same document type can show the year on one screen and hide it on another. I am settling on one rule everywhere: compare with (byte)eSAFTDocumentUtilizationType.Regular. The cast is needed because SAFTUtilizationType is compared with a byte here. Because && binds tighter than ||, the Yearly check still short-circuits the rest. A null DocumentType still leaves only Yearly deciding.

Other things need to change with this. Where the year can now be hidden, a null selected year must not reach GetNextDocumentNumber, so one page falls back to the current working date's year. A test should cover a SAF-T country with a non-yearly serial: a Regular type hides the row, a WorkingDocument type shows it, and outside SAF-T only Yearly matters.